The resume test for segmented downloads is flaky. It cancels the first run from the server side once half the file has gone out. Because of that, how much of the file actually reached disk before the cut depends on timing. Requests from the cancelled run can also still be counted against the server during the resumed run, so the only check possible is a loose upper bound on re-fetched bytes. I want the test to be deterministic. It should prove exactly that the resumed download fetches only what is missing, and nothing that was already saved.

Right now the test's FileServer exposes an OnServed callback. It is invoked with the running total after each response body is written, and the test cancels its token once that total reaches half the data. That is a cut on bytes sent, not on bytes received and committed by the downloader. Other segments may be in flight, partly written, or not yet recorded in the .part.state file. The resumed run then reuses the same server and compares Served before and after. Any straggling request from the first run can still land in that window. So the assertion is only "at most data.Length minus 4 MiB re-fetched", which says little and can still fail by chance.

I want the first half to be fully served and the second half never served at all. I'll give FileServer an init-only HoldFrom offset. Any range request whose start is at or past it is counted as a range request, then parked until the listener stops, then aborted without writing a byte. The cancellation moves to the client side: the progress callback cancels once percent reaches 50. I am assuming the downloader reports 50 only after the first half is truly on disk and persisted; that still needs a look. The resumed run uses a second FileServer with no hold. That server cannot be touched by the first run's leftovers, so its Served count is exactly what the resume fetched.

One edge case is a segment that starts before the midpoint but runs past it. That segment would be served whole. So the exact figure relies on segment boundaries lining up with data.Length / 2. The threshold plus 8 MiB split six ways probably does that, but I should confirm the chunking. Another is the held handler thread. It spins with Thread.Sleep until IsListening goes false, so disposing the first server must stop the listener, or the test hangs. The OnServed callback goes away, and the local total in the serve path becomes unused.

The test then pins down that the cancelled run throws OperationCanceledException. It also checks that the archive is absent, that the state file exists, and that more than two range requests were made. After the resume, the file must match the data byte for byte. The fresh server must have served exactly data.Length / 2 + 1 bytes, which is the missing half plus what I take to be a one-byte range probe. The downloads folder must contain only the archive.